The shared SQL AST libraries have renamed many of their enum members: keywords, type aliases, comment positions and literal formats. The Oracle-to-Snowflake converter still refers to the old names, so it no longer builds. The EXTRACT function transformation is one of the broken places. It uses the keyword members for DAY, YEAR, HOUR, MINUTE and the TIMEZONE_* parts. It needs to compile again against the current keyword names. The parts it converts, stubs with a warning, or passes through unchanged must stay exactly the same.

The EXTRACT transformer keeps three case-insensitive sets of part names. ExtractPartsToConvert holds the parts it rewrites. ExtractPartsForStub holds the parts with no Snowflake equivalent, which are only warned about. ExtractPartsFunctionallyEquivalent holds the parts that pass through unchanged. Every entry is built by calling ToText on a Keyword enum member. TransformAnsiExtractField also compares the field name against Keyword.TIMEZONE_HOUR and Keyword.TIMEZONE_MINUTE with OrdinalIgnoreCase, and for either one it routes to TransformExtractSourceToTimestampTZ. The keyword enums now spell those members differently, so these references fail to resolve.

The fix is a straight rename at each use: Day, Year, Hour, Minute, Timezone_Hour and Timezone_Minute. The two stub entries go through the fully qualified Miberia.Ora.Sql.Ast.Keyword and become Timezone_abbr and Timezone_region. Their casing differs from Timezone_Hour, so I have to copy each name exactly as the enum declares it and not guess from a pattern. DAYOFWEEK and DIV still exist under their current names, so I leave them alone. I won't swap ToText for string literals, even though the sets would be simpler. Keeping the enum as the single source of the spelling is the reason ToText is used in the first place, and the rest of the codebase follows the same pattern.

The risk is that behaviour could change silently if ToText for a renamed member now returns different text. The set lookups ignore case and so do the comparisons in TransformAnsiExtractField, so a change only in casing is harmless. Anything else, such as a different separator, would break matching. I still need to check how ToText produces its text for these members.

The same rename sweep is needed elsewhere. That includes the ROW and ONLY keywords, the FIRST/NEXT and ROW/ROWS keywords, SqlTypeAlias, CommentPos, LiteralFormat and LiteralKind, plus other call sites that probably exist. Tests should confirm four things. EXTRACT of DAY, DAYOFWEEK, TIMEZONE_HOUR and TIMEZONE_MINUTE is still converted. EXTRACT of TIMEZONE_ABBR and TIMEZONE_REGION still only gets a warning. YEAR, HOUR and MINUTE still pass through unchanged. The field name still matches regardless of case.